Our password field wraps WPF's sealed PasswordBox in a UserControl, so code that handles text boxes does not treat it as one. The arrow-key navigation between fields, which works with TextBoxes, probably skips or mishandles it. The password field should behave as a text box for navigation, still show only mask characters, and still let callers read and set the password as Text.

Today CustomizedPasswordBox is a UserControl whose content is a private PasswordBox. Text maps to the inner box's Password, and a hiding Focus forwards focus to that inner box. Anything that looks for TextBox instances, such as the arrow-key navigator, sees neither the UserControl nor the sealed PasswordBox as a TextBox. Subclassing PasswordBox is not possible, so I make the control a TextBox itself. It keeps the real password in a private field and shows one '\u25CF' per character. A TextBox-level reader gets the mask, which is empty exactly when the password is empty. That emptiness is probably what the navigator checks. The hiding Text returns the password, and the custom Focus is no longer needed because the control itself takes focus.

In OnTextChanged I apply each TextChange to the password: remove RemovedLength at Offset, then insert the newly typed characters read from base.Text. After that I re-mask. Setting base.Text raises OnTextChanged again, so a masking flag skips the replay, and I restore CaretIndex so the caret does not jump. Undo is turned off because it would bring back mask characters as if they were typed. A null Text becomes "". base.OnTextChanged still runs so that listeners are notified. Tests should cover typing, deleting in the middle, pasting over a selection, setting Text in code with the caret kept, and the shown text being empty only when the password is.